The average cost form, and several other ribbon forms such as the annual tax, cash cut, cheque and credits screens, do not build. Their constructors attach event handlers for the load event, a periodic refresh timer and the ribbon buttons, but those handler methods are not defined. The project needs to compile and these forms need to open, even if the buttons do nothing yet.

The constructor of AverageCostForm wires events by name. Timer1.Tick is attached with AddressOf Refrescar under a "periodic refresh" comment, and the rest of the constructor probably does the same for the form load and for BarButtonItem3 through BarButtonItem9. None of those targets exist in the class, so every AddressOf fails to resolve and the whole project fails to build. The sibling forms have the same gap for their own sets of button, load and grid handlers. I'll add private, empty Subs with the exact names the constructor expects: Cargar with EventArgs, and Refrescar and the BarButtonItem handlers with DevExpress.XtraBars.ItemClickEventArgs.

I'm keeping the AddHandler lines and filling in the targets, rather than deleting the wiring, because the wiring records which controls are meant to do something. The real behaviour can go into these bodies later without redoing the hookup. One point still needs a look. Refrescar takes ItemClickEventArgs, but the timer's Tick event supplies plain EventArgs. I have to confirm that this delegate conversion compiles under the project's Option Strict setting, and whether Refrescar is also bound to a ribbon button. A test should show that the project builds, that each form can be constructed and shown, and that clicking any ribbon button or letting the timer tick runs without throwing.